The binding sources for the Com.Telvavo.Zoom library carry redundant casts that add noise and draw analyzer warnings. In the constructors, the type passed to StartCreateInstance is taken through a needless upcast of this to object. In the companion constants, integer literals are cast to int. The generated wrappers should read cleanly and compile without these redundant-cast diagnostics, with no change in behaviour or in the public constant values.

Each constructor in this file does three things in order. It starts the Java instance through _members.InstanceMethods.StartCreateInstance. It hands the local reference to SetHandle with TransferLocalRef. Then it calls FinishCreateInstance. The type argument is computed as ((object) this).GetType (). GetType is non-virtual and defined on object, so the cast changes nothing. The result is the same runtime type, which preserves the wrapper's own type for subclass activation. I plan to call GetType () directly in all three constructors: the parameterless one, the one taking point, and the one taking x and y. Nothing in this file hides GetType, so the call still resolves to object.GetType. I am not touching the handle-before-Finish ordering, the stackalloc argument arrays, or the null-to-IntPtr.Zero handling of point.

The companion class has the same kind of noise. AlignmentDefault, MaxZoomDefaultType, MinZoomDefaultType, the Transformation* values and the Type* values are all declared as int consts assigned (int) of an int literal. Dropping the cast keeps every value identical, and the Register attributes stay as they are. A test can be simple. It checks that each constant keeps its value, for example AlignmentDefault 51, TransformationNone 2 and TypeRealZoom 1. It also constructs each overload, including one with a null point, and confirms the handle is non-zero and the managed peer is the constructed type.